Our beat-reactive objects stop reacting to the music once they have been disabled and re-enabled. The background, coins and effects never pick up the beat again. They should keep following the beat across a disable/enable cycle, because pooled or toggled objects stay in use.

BackgroundBeat subscribes BeatDetector_OnBeat to the static BeatDetector.OnBeat in Start and unsubscribes in OnDisable. Start runs only once per component lifetime, so after a disable the handler is gone and re-enabling never adds it back. The same pairing appears in Coin, WhiteScreenEffect, SmokeMachinesEffect, LavaBurst, TileMapLighing, BeatLogo and Beat, so I am fixing them together. One option is to move the subscription into OnEnable and keep OnDisable. Instead I am moving the unsubscribe to OnDestroy, which matches the Start subscription one for one, so nothing is ever subscribed twice.

The trade-off is that a disabled object still receives beats. Its handler should tolerate that, and BackgroundBeat's sprite work probably needs a look on that point. OnDestroy still removes the handler so the static event does not hold destroyed objects. The existing comment describing the bug needs rewording. A test should disable and re-enable the object and check that it still responds to OnBeat, and check that after destruction the handler no longer fires.